When a saved game is loaded on level 4, the shake-and-music object does not come back correctly. The camera shake and gramophone music can be cut off, and on a fresh load the object is not actually recreated. Restoring a save should leave exactly one working instance, with its music and shake intact, whether or not the scene already contains one.

In Awake, ShakeAndMusic counts every ShakeAndMusic in the scene. If there is more than one, it destroys its own gameObject. That triggers OnDestroy, which unconditionally calls GameManager.CSCamera.StopShaking(0.25f) and _audioSource.Stop(), plus whatever teardown follows. So a duplicate that is born and immediately killed still stops the camera shake of the surviving original, and it touches an _audioSource that may never have been set up, since that is probably done in Start. The fix is to record in Awake that this instance is a duplicate and return early from OnDestroy in that case. The real instance then tears down normally, and the throwaway copy leaves the shared camera and music alone. Comparing against a static "first instance" reference would also work, but a per-instance flag set exactly where the duplicate decision is made is simpler.

CreateInstance, used by runtime deserialization, has two bugs. It casts the result of FindObjectOfType(typeof(ShakeAndMusic)) to GameObject, which is always null because that call returns a component. It then falls back to Resources.Load, which returns the prefab asset rather than a scene instance. I'll look up the component itself and, if none exists, Instantiate the loaded prefab and return its ShakeAndMusic. Whether the serializer expects the component rather than the GameObject needs a check. A test should load a save with and without an existing instance and confirm that exactly one instance remains, the shake keeps running, and the music keeps playing.